Refreshing the current patient list in the diet database is fragile. Insert_Current_Patient_Details empties current_patient_list first and then copies the VALRALIN inpatient rows back in one at a time. If anything fails partway, such as a read error or one bad insert, the table stays empty or half-filled. The catch block also hides the error, so the caller gets an empty or partial list with no sign that anything went wrong. The refresh should be all-or-nothing: either the whole new list replaces the old one, or the old list stays intact and the failure reaches the caller.

Today the method opens conn1 and runs "truncate table current_patient_list", then closes the connection. It reads `inpatient expenses` for locname 'VALRALIN' into a DataTable over conn. It then loops over the rows, and for each one opens conn1, inserts uhid, patientname, room and ward, and closes conn1 again. Every statement commits by itself. The empty catch swallows every exception, so a failure after the truncate leaves a damaged table and the method still returns p.

I want the clear and all the inserts to form one unit. I will open conn1 once, begin a MySqlTransaction, and pass it to both the clearing command and each insert. After the loop I commit and then close conn1. This also drops the open/close churn inside the loop, which a transaction needs anyway because it lives on one open connection. TRUNCATE can't stay, because MySQL treats it as DDL with an implicit commit, so it can't be rolled back. A plain DELETE runs inside the transaction. It is slower on large tables, but this list is probably small. The read from `inpatient expenses` stays on the separate conn and runs between the delete and the inserts. That is fine because it doesn't touch current_patient_list.

In the catch, if a transaction is still pending, I roll it back and then rethrow instead of returning silently. I set tran to null right after Commit so that a later exception in the follow-up query on conn1 doesn't try to roll back a committed transaction. Rethrowing changes behaviour for callers: they now see errors rather than an empty list, and whatever calls this action probably needs a look. One gap remains: if an exception happens, conn1 isn't explicitly closed in this method. A test should force an insert to fail, for example with a row that breaks a constraint, and check that the earlier contents of current_patient_list survive and that the exception propagates. A second test should check that a normal run replaces the table with exactly the VALRALIN rows.